APIResult always reports that a call succeeded and that the object was not found, whatever actually happened. Its message cannot be set either. The client services need to record failures on it and read back a truthful outcome, so that callers can tell real errors and missing resources apart.

Right now APIResult overrides Success to always return true, and NotFound is hardwired to true as well. Message has only a getter. So no caller can tell a failed call from a good one. The service classes are moving off the old Status object onto this result, and they need to set an HTTP status, set error text, and check Success. I drop the Success override so the base ValidateResult decides it, probably from whether errors have been added. I derive NotFound from HttpStatus equal to HttpStatusCode.NotFound.

I make Message settable, because services rewrite it with a prefix even after a successful call. That write must not flip Success. A separate ErrorMessage property writes Message and also calls AddError when the value is non-null, so failures are recorded explicitly. ErrorMessage only adds, so setting it twice adds two errors, and setting it to null leaves earlier errors in place. Tests should cover these cases. A fresh result reports Success true and NotFound false. Setting ErrorMessage makes Success false. Setting Message alone leaves Success true. A 404 status makes NotFound true.